If the guest-payment waiting window is cancelled while a payment check is still running, and that check then reports the order as paid, the window may also act as paid. Cancelling should call only the cancel handler, leave the result Canceled, and stop waiting.

WaitPayModel polls a check delegate and calls onPaid or onCancel depending on what happens first. The existing test cancels while the check always returns false, so it never covers a check that is in flight at cancel time. Payment checks for delivery orders will now wait until the payment data is written into the order before reporting paid. That makes checks slower, so a cancel landing mid-check becomes likely. The model probably acts on whatever the check returns without first looking at whether Cancel has already run. That could call onPaid after onCancel or overwrite PayResult. I want the cancelled state to win, and a late true result from a check to be dropped.

The test should pin this down. The check delegate signals that it has started, then blocks on the cancel event and returns true once cancel fires. That forces exactly the race I care about. The test then waits a short while for any stray callback. It asserts that PayResult stays Canceled and paidCalled stays false.